The generic GET and POST helpers in the common request client ignore the HTTP status code. When the server answers with an error, its error body gets deserialized into the expected type. Callers then receive a half-empty or wrong object instead of a clear failure. Error responses should surface as failures.

Both helpers work the same way. They check connectivity, throwing NoInternetException when offline, call GetAsync or PostAsync, read the content with ReadAsStringAsync().Result, and hand the string to JsonConvert.DeserializeObject<T>. Nothing looks at the response status, and the GET path even says so in a comment. A 404 or 500 with a JSON or HTML body therefore either becomes a T with default fields or throws an unrelated JSON parse exception deep in the caller. I'll call response.EnsureSuccessStatusCode() right after each request. That throws HttpRequestException for non-success codes before any deserialization, and the stale comment gets replaced.

I could add a custom exception in the style of NoInternetException, or return default(T). A custom exception needs a new type. Returning default(T) would hide errors again. The built-in exception is the smallest honest signal.

Callers that currently rely on getting something back from error responses will now see an exception. Their catch blocks probably need a look. Tests should pin that a non-2xx GET and POST throw, and that 2xx still deserializes normally.